Finishing a sale to a customer who earns loyalty points crashes: printing the loyalty slip is still a stub that throws "not implemented". The sale should complete instead. When the back office turns on the loyalty slip, the customer, the points of this purchase and the balance should print and be kept with the sale's print jobs.

Today ImprimirPontosFidelizacao only throws a NotImplementedException, so every caller that reaches it breaks the sale. The terminal already loads glImprimirComprovantePontosFidelizacao from TerminalPDVImprimeComprovantePontosFidelizacao. The first step is therefore to leave quietly when that flag is off, so that shops without the slip are never affected. When the flag is on, I print through glFiscal.ecf_ImprimirTexto rather than building a separate report. That call takes the sale's Controle and a content type, so the slip is recorded with the sale's other print jobs under "FIDELIZACAO" and titled "PONTOS FIDELIZAÇÃO".

The text has three lines: the customer code and name, the points of this purchase, and the point balance. The points and balance use "#,##0.##", which allows fractional points. byNome and the points arrive as Object. A Nothing name probably just concatenates to empty, but a DBNull would need a look. The test should sell to a registered customer with both the points rule and the slip enabled. It should then check that exactly one Impressao row with ConteudoTipo 'FIDELIZACAO' exists for the sale.